The player's "show" output lists only what each object displays, such as its text or a field's value. It leaves out the things tests keep checking in code: a colour a script put on a label, which control has the focus, and the state a panel's Animator plays. The output should report these next to each object, so that a single "show" reads like the screen a user sees.

Right now Shown returns what the object displays. For an InputField that is its text, plus "(locked)" when it is not interactable. Tests that care about a red date label, the focused field after Tab, or the WrongLogin animation have to reach into components with En<Text> or En<Animator>, or read EventSystem.current themselves. The cleanest fix is to keep the current body as Content and wrap it. The wrapper appends marks in parentheses after the content: a Graphic's colour, "(focused)" when the object is EventSystem.current.currentSelectedGameObject, and "(plays X)" from the Animator's currentState. White and black count as plain and get no mark, otherwise every label would be noisy. Named gives red, blue and gray by name and falls back to rounded r,g,b values, such as 0,170,80 for the audit green. When there are no marks the content comes back exactly as before.

The focus check reads EventSystem.current without a null check, so I am assuming the test scene always has one. That still needs a look. The focus mark only helps if Tab really moves through forms, so the scene setup should install tab handlers per panel instead of each test doing it by hand. Tests should pin the exact text, for example "Panel: (plays WrongLogin)", "txtContraseña: otra (focused)", "(red)" and "(0,170,80)".